The UI tests cover only part of two games. The quote reading game (Zitate, in the Textlesung form) has no test for a reading that is stopped at once. Such a reading, 3 seconds or less, should be dropped: nothing is saved and the clock stops. Mental arithmetic (KopfrechnenVorlesen) is tested only for a wrong sum. Nothing checks that a correct sum is saved as a success with the right points and shows the result panel. These rules decide what players see and how they score, so both need a test that fails if they break.

The arithmetic test currently does everything in one method. It builds a WinForms timer that polls the open forms every 200 ms. When an ErgebnisAbfrageForm appears, it types Summe plus one and presses OK. When an ErgebnisAnzeigeForm appears, it records the text of the numbers shown and closes it. The test then sets GameLevel to level parameter 0 and GameLevelWertebereich to parameter 1. It presses Start and Weiter, starts the timer, and presses Weiter again. It stops the timer after the second Weiter and disposes of it in the finally block. The off-by-one error is written into the timer callback, so a second test with the correct answer cannot reuse any of it.

For the right-sum case I want to play the same round without copying the whole setup. I will move it into a static helper, KopfrechnenRunde. It takes the form and an error offset, runs the round, and returns the shown text, or null if no result display appeared. The wrong-sum test calls it with 1 and keeps its assertions. The new test calls it with 0. I could have given the helper a bool for right or wrong. An integer offset is just as simple and matches how the entered value is built. The helper now stops and disposes of its own timer after the second Weiter. The outer finally blocks then only close the form, the same one-line shape as the other tests.

The right-sum test should check several things. No numbers display is shown, so the helper returns null. Exactly one new Kopfrechnen result is saved, and it is a CsPlayResultPoints with Successful true. Its Points equal Summe plus 2 per number, and since three numbers are read in this round, that is Summe + 3 * 2. The form's panelErgebnis is visible afterwards. I read Summe after the round, when the form holds the value for the numbers just read. I should confirm in the form code that Summe is not reset on success before the test reads it. The rule of 2 points per number comes from the task, so if the form computes it differently, this test will show that.

The Zitate test covers the rule that a reading of 3 seconds or less is dropped. It opens DordeNo.Textlesung.Textlesung and records the count of EsGames.Zitate. It presses Start, then Normal straight away, so almost no time passes. It asserts the count is unchanged and that the Clock on the Texte field, a TextFileList, is no longer running. Checking the clock matters. Without it, a form that simply ignored the Normal click would still pass, because nothing would be saved either way. I need to check that Texte is the field name and that Clock.Running is reachable that way.

One edge case is timing. The Zitate test relies on the two clicks happening well within 3 seconds, which a synchronous test makes very likely. Another is the timer-driven dialogs. If the second Weiter returns before the answer dialog is handled, the helper will not catch it, but the existing wrong-sum test already relies on this flow working.

Only this test file changes. The forms themselves stay as they are. Existing helpers such as Open, Handler, Field, Count and LastResult are used as they are.